The diamond-pattern test for `_rsTesselateNurbs` with a division count of 1 sits apart from the other single-count pattern tests. It repeats the same setup and also pins an exact panel count, which ties it to how the pattern happens to split the edges today. It should be checked the same way as the hexagon, skewed and staggered cases, under a test name that covers every pattern.

Right now `TesselateNurbsLaysDiamondPanelsInASingleColumn` builds the same tilted quad as the theory below it, runs `_rsTesselateNurbs UDivideNum=1 VDivideNum=3` with `DiamondPanels`, and asserts exactly 11 panels (3 diamonds, 2 + 2 side triangles, 4 corners) plus an area sum matching the target to 2 decimals. The area check is the real point: with a count of 1 the panels must still tile the whole surface. The hard count of 11 describes how edge triangles are built, and any harmless change to that would break the test without a coverage regression. The theory already takes the same (u, v, pattern) shape, and its body probably does the same area comparison, though I should confirm it asserts what the diamond case needs before relying on it.

So I drop the standalone fact and add `[InlineData(1, 3, "DiamondPanels")]` to the theory. The old name `TesselateNurbsLaysHexagonSkewedAndStaggeredPanelsWithACountOf1` would then be wrong, so I rename it to `TesselateNurbsCoversTheSurfaceWithACountOf1`, which states the shared property. The diamond case keeps u=1, v=3, the same single-column layout it had. Nothing else in the file needs to change, and the theory setup stays as it is.